The solar generator still reaches the sun through a per-instance MainManager reference, while the rest of the code now uses the shared static MainManager, as in TF's MainManager.TerrainManager lookups. It should use the same shared access so it keeps building and reads the correct sun state.

Right now UpdateValues reads LightItensity from this.MainManager.WeatherManager.SunManager.CurrentSolarGeneratorIntensity. The panel-angle code takes the sun direction from this.MainManager's SunLight transform, negates its forward vector, and projects it onto the Z/Y plane. Both depend on an instance member named MainManager. Other code now reaches managers through the type itself (TF uses MainManager.TerrainManager), so the instance reference is probably being removed from the component base classes. Once that happens, these two reads fail to compile.

The fix is to drop the `this.` so both reads go through the static MainManager. Nothing else about intensity, shadow or angle logic changes. I still need to check that no instance field named MainManager stays in BuildComponentPowerGenerator or its parents. If one stays, the bare name would still bind to that field. A test should confirm that solar output and panel tilt still follow the current sun intensity and direction.